The basic-auth accounts list picks accounts for the selected host with a loose prefix match on the host alone. Host "api" therefore also lists accounts scoped to "api2:80", and accounts for the same host on another port show up too. Each view should list only accounts whose scope is exactly that host and port. The default localhost:80 view should still list everything, and accounts with no scope should still always appear.

The AllAccounts filter over allAccts keeps every account when the lowercased host plus port is "localhost:80". Otherwise it keeps accounts whose Scope starts with ScopeHost, and accounts with a null Scope are always kept. The prefix test ignores the port completely, and it lets any longer host name that begins with the same text through. The Windows accounts list has the same flaw, and its filter is getting the same fix, so both lists behave alike.

I'll compare Scope for equality with the string built as ScopeHost, a colon, then ScopePort, matching how the localhost check already builds host and port. I'm keeping the rule as it is now: lowercase the host only for the localhost check and not for the scope comparison, then update the comment to match. Tests should check that "api:80" lists neither "api2:80" nor "api:81". They should also check that localhost:80 lists all accounts and that accounts with a null scope still appear.